The running balance for a warehouse account always counts only type 0 receipts and expenses, whatever movement type is asked for. The annual report needs the balance for the selected movement type, while the movements page must keep showing its current type 0 balance.

`SaldoAcumuladoPreco` takes an `intTipo` argument but ignores it, because its query hard-codes `Tipo# = 0`. I am making the query filter on `intTipo` instead. That change silently alters every caller that has been passing a value there.

On the movements page the call passes the page's own `intTipo`. That value has had no effect until now, and I doubt it stands for the account's movement type. Once the function honours it, this page's balance would probably shift or drop to zero. Passing the literal 0 keeps this page exactly as it is today. The alternative is to reset `intTipo` before the call, but `intTipo` may be used elsewhere on the page, so the literal is the contained fix. `dblSaldoAcumulado` still enters at 0 on each row, so nothing else changes here.

Other callers need attention too. The annual report should pass the type the user selected. The existing tests pass 1 and 2 as the type, so they must pass 0 to keep the 90 and 110 results. A further test should show that a nonzero type excludes type 0 rows.